The conversation and contact details view models expose the same operations (getting the pinned panels and refreshing the pinned and unpinned views) but share no common type. Any code that works with detail panels must know which concrete view model it holds. Both should be usable interchangeably.

Today `ConversationDetailsViewModel` has `GetCollection`, which returns the pinned panels in Order, and `RefreshViews`, which refreshes `_unPinnedCallDetails.View` and `_pinnedCallDetails.View`. Both are ordinary public members. `ContactDetailsViewModel` has members with the same signatures. Nothing ties the two together, so shared consumers would need type checks or duplicated paths.

I'm adding a small interface that covers `Mode`, `RefreshViews` and `GetCollection`, and putting `Implements` clauses on the existing members in both classes. I'm not using a common base class: an interface leaves each class's inheritance alone and needs no moved code. The member bodies stay untouched, so `GetCollection` still throws if a pinned item isn't a `DetailPanelWrapper`.

The class declaration also has to state that it implements the interface, and its `PanelMode` `Mode` property must be bound to the interface's `Mode`. That still needs a look elsewhere in the file. A test should cast each view model to the interface and check that calls through it give the same pinned, ordered list and refresh both views.